On the goods receiving screen, and on the other fulfilment screens, the initial data load runs on a background thread and writes bound properties such as GoodsReceivings and IsBusy from there. Scan handling can also run off the UI thread. These lists and busy flags should be updated only on the UI thread, so the screens behave reliably on every platform. Initialize should still return right away without waiting for the load.

Right now Initialize starts GetGoodsReceivings with Task.Run and does not await it. That means GoodsReceivings and IsBusy are set from a thread-pool thread, even though the UI binds to them. The other view models do the same with picking slips, invoices, their items, staff and totes. I am replacing Task.Run with Device.BeginInvokeOnMainThread. The work is still queued and not awaited, so Initialize still returns at once. The difference is that the property writes now happen on the UI thread. The async calls still await their network I/O, so the main thread is probably not blocked for long. I am not running the load in the background and marshalling only the assignments, because that would mean touching every setter.

Scans are the other source of off-thread work. I am moving the marshalling to the point where the scanner message arrives: the tabbed page's ScanBarcode subscription will invoke on the main thread. Once that is done, the comments next to the not-found alerts should stop saying scans may arrive on another thread. Those alerts still go through BeginInvokeOnMainThread, and that is harmless. In one file, Device is ambiguous, so it needs an alias. A test should check that Initialize returns before the load finishes, and that GoodsReceivings and IsBusy are set on the main thread.